The comparer shows side-by-side structure trees for only a few part types. Data selector parameters, data view indexes and language translations should get the same tree comparison, and web form structure comparison must keep working, with identical nodes and tag names, once the helpers share a common typed base.

The web form helper walks the tag tree with the private GetNodes. It visits each tag and its following siblings, adds visible controls and recurses into children, and it names tags through the static GetTagName, which switches on tag.Type. Both take the part as a plain KBObjectPart. That worked while every helper received an untyped part. The helpers are now moving onto a generic StructDiffHelper<T> base whose public GetNodes receives the concrete part, as the new data selector, data view index and language helpers do with their own part types. For the web form helper the concrete type is WebFormPart. So the private methods should take WebFormPart as well, rather than keep the base type and cast or check somewhere inside.

Whatever these methods read from the part would probably still need a cast under the old signature, so that should be checked and the cast dropped where it becomes redundant. The class declaration and its public override also have to change to the WebFormPart form, and every caller must now pass a WebFormPart. A test should compare two web forms and check that the node keys, tag names and Equal or Different result are unchanged.